The tests that start the FrontOffice child process and hook the VB6 library to it use fixed ports (18190, 18191, 18288). Several copies of the same setup code exist, and they disagree. Two tests sharing a port can collide. Every test should get a FrontOffice on its own free port, already connected, set up the same way everywhere.

Today each test class builds its own FrontOffice. PruebasTickets and PruebasTPVPC already pick a free loopback port with a TcpListener on port 0, then stop it, start PruebasVB6.FrontOffice there and assert that addSocketVB6 succeeds. Other tests hardcode 18191 or 18288. One class has a local helper on 18190 that disposes the process if the connection fails instead of asserting. Fixed ports break when tests run in parallel or when a previous process still holds the port. The copies have also drifted apart. I'll put one static factory on PruebasVB6.FrontOffice that does the free-port dance and the asserted connection. Every caller then collapses to a single call. Putting it beside Espera keeps the process and its connection in one place.

There is a small race: the port is released before the child binds it. That is acceptable here. Callers that matched log lines starting with "[18190]" can no longer know the port, so those expectations should match from "] " onward. The now-unused System.Net usings go away. The tests should still see their calls logged by the child, whatever port it gets.